The parameters grid assumes the status column always sits at position 0. Once columns are reordered or the status column is not first, the status icon and its tooltip land in the wrong column, and ordinary cells lose their validation tooltips. Two more faults come with this. Retraining a row that failed earlier still shows the old failure status and message while it runs. Opening a report with the new-row placeholder selected indexes past the end of the parameter list. The status column should be found wherever it is, a retrained row should start clean, and the report action should ignore the placeholder row.

Today three places find the status column by position. The cell-click handler treats e.ColumnIndex == 0 as a click on status. CellFormatting returns early unless the column index is 0 and reads parametersGrid[0, e.RowIndex]. ValidateRow skips the tooltip for i == 0 so it does not overwrite the status tooltip. If the "_status" column is moved or another column is inserted ahead of it, all three go wrong. Clicks on status do nothing, some other column gets the icon formatting, and the real status cell gets its tooltip overwritten by the validation message.

I will match on the column name "_status" instead. In CellFormatting I look the column up with parametersGrid.Columns["_status"] and use its Index for both the comparison and the cell lookup. I also return early when the lookup comes back null, so a grid without that column does not throw. The other two places compare Columns[e.ColumnIndex].Name or columnName directly. I could give the column a fixed DisplayIndex instead, but that only hides the ordering problem and does not cover programmatic column changes. Matching by name is the small, local fix. The XML comment on ValidateRow still says "index 0", so I will update it.

Train sets index, stamps StartTime and iterationStart, and clears EndTime, but leaves Status and Message alone. A row that failed earlier keeps its old Status and Message, so the grid shows the old failure during the new run. I will reset Status to Status.None and Message to null before stamping the start time, and adjust the summary to say so.

ShowReport checks RowCount > 1 and that some cell is selected. The selected cell can still be on the new-row placeholder, and then this[...] is indexed with list.Count. I will add a check that the selected row index is below list.Count.

Tests should cover four things. Status formatting and clicks should still work after the status column is moved. Validation tooltips should fill every non-status cell of an invalid row, and the status cell should keep its own tooltip. A retrained row should show no status while it runs. Invoking ShowReport with the placeholder row selected should raise no event and throw nothing.